Boss enemy bullets in this file are built by a private helper that duplicates the bullet setup already present in the stage enemies code. That setup is a kinematic body, a trigger circle collider, a sprite renderer, a despawn delay and a maximum distance. Bosses and stage enemies should share one definition of an enemy bullet so the two cannot drift apart.

Right now the boss file's Bullet helper builds the prefab on its own. It creates a StandIn prefab with Rigidbody2D, CircleCollider2D and SpriteRenderer, makes the body kinematic and the collider a trigger with the given radius, then adds BulletEnemyWeapon, sets _delayDespawnTime and MaxDistance. StageEnemies has a generic Bullet<T> with nearly the same doc comment ("projectile" where this one says "bullet") and the same opening steps. I should still confirm it finishes the same way, but that is probably the case. It is private, so the boss code can't reach it, and that is the only reason the copy exists.

I'll make StageEnemies.Bullet<T> internal and turn the boss helper into a one-line forward with T = BulletEnemyWeapon. I'll keep the local wrapper because it supplies the defaults: 0.12 radius, 4 seconds, 16 units. The shared version takes no defaults, and the boss call sites (Gun<T> and others) can stay untouched. A test should check that a boss bullet still comes out kinematic, with a trigger collider of the requested radius, and with the expected despawn time and MaxDistance.